The job server's mail-sending code is full of redundant casts. It wraps `jobToDo.Data` in `(ISmRecord)` before every `get_ValueAsString` call, and it wraps `Globals.SmGlobalSession.Config` in `(ISmConfig)` before reading the SMTP server setting. The same noise shows up elsewhere in the job server, on document and vault data and on session config. These casts make the code harder to read, and they hide the real types the interop surface already exposes.

I want them gone so the mail job reads plainly. Behaviour must not change: the same recipient, sender, subject, body and SMTP server are used, and the same fallbacks apply.

Today the mail job builds a `MailMessage` by reading several fields. `VBS_EMAIL_TO`, `VBS_EMAIL_FROM`, `VBS_EMAIL_SUBJECT` and `VBS_EMAIL_MESSAGE` all come from `jobToDo.Data`, and each read goes through an explicit `(ISmRecord)` cast. `SendMail` reads `$Admin\Messages\SMTPServer` through `((ISmConfig)Globals.SmGlobalSession.Config).ReadExistingValueAsString`. The casts compile, but they suggest the member types are something looser. Probably `Data` is already typed as `ISmRecord` and `Config` as `ISmConfig`, which would make these upcasts no-ops. I still need to check the declared types in the referenced interop assembly. If either property turns out to be typed as object or a base interface, dropping the cast would not compile, so I can't take this step on faith.

If the types line up, removing the casts is the right move. Adding a local such as `var rec = (ISmRecord)jobToDo.Data` would also cut the repetition, but it keeps the misleading cast and adds a variable for no benefit. The plain property access says exactly what happens. The same reasoning applies in the sibling files. There, `docObject.Data` and `vaultObject.Data` lose their `ISmRecord` casts, `(ISmObject)docObject` passed to `GetVaultForObject` and `GetVaultDirectoryForObject` becomes just `docObject`, and config reads drop `ISmConfig`. The `as string` on `Environment.GetEnvironmentVariable("TEMP")` also goes, since that call already returns a string. I'll sweep all of these together so the job server is consistent.

Semantics have to stay identical. The null checks on TO and FROM still route to the existing else branches, and the empty-string checks on Subject and Body still substitute the NLS "55" message. `message.Sender` in the else branch still comes from `VBS_EMAIL_FROM`. A cast to a type the value already has never throws and never changes which member gets called, so there is no new failure mode. I'm not touching the existing `message.Subject.ToString()` call on a value the getter never returns as null. It is out of scope here.

To verify, a clean build is the main check, because it proves the property types really are the interfaces the casts named. Beyond that, a test that runs the mail job with a populated record should confirm that To, From, Subject and Body are unchanged, and that a missing TO or FROM still takes the existing failure path.